Comfort ignores how many copies of an item are placed. It is computed once per item type from the copy count, so extra copies barely change it and copies past ten add nothing at all. Every placed copy should add comfort, with later copies of the same item adding less.

Right now the loop over the per-type counts evaluates `_evaluator` once per item type, at (Mathf.Clamp(count, 1, 10) - 1) / 9. It then multiplies that by the item's `ComfortCoefficient`. So a type's contribution is a single curve value, chosen by how many copies exist. It does not grow with the copies themselves, and once the count passes ten nothing more is added. I want each copy to count. I'll loop from copy 1 to the count and read the curve at that copy's own number, still clamped to 1..10 and mapped to 0..1. Every copy from the tenth on then adds at the tenth copy's weight, so the total keeps rising. Simply multiplying the count by the curve value at that count would not work. It would give every copy the weight of the last one instead of a falloff per copy. Counts are small, so the loop costs nothing.

The same formula lives in several other managers, and they all need the identical per-copy loop and updated comments. That includes the one whose comment contrasts cost with comfort. A count of zero now contributes nothing, while the old clamp would have counted it as one. The `_evaluator` curve probably needs reshaping so the first copy reads as full weight and the tenth as half; that still needs a look. A test should use a known curve and check a single copy, four copies, and twelve copies. For twelve, the two extra copies should each add the tenth copy's weight.